In the hologram obstacle course, the true-werewolf step can complete before the werewolf even appears. If every earlier creature is already dead and the werewolf's spawn hasn't registered yet, the step's periodic check sees no living creatures and marks the course completed. The step should finish only after the werewolf has actually spawned and been killed.

On entering StepTrueWerewolf, the authority breaks the wall and calls SpawnCreatureOnPoint for the werewolf. Roughly once a second, the update then completes the course when IsAnyCreatureAlive() returns false. Spawning appears to be asynchronous: the existing comment says the werewolf's creation callback may not have fired yet. So if the earlier creatures are all dead, the check passes on the first tick and the werewolf is skipped. I'd rather not hold a handle to the werewolf, because the only handle-like thing in this code is the callback-populated list Data.SpawnedCreatures.

My plan is to record SpawnedCreatures.Count in AuthEnterState, just before spawning. Completion then requires the count to exceed that snapshot and no creature to be alive. This assumes the list only grows during the step and that the callback appends the werewolf there, which I still need to confirm in SpawnCreatureOnPoint. If the spawn never succeeds, the step will wait indefinitely instead of completing falsely. A test should cover two cases: with all earlier creatures dead and the callback delayed, no completion occurs; after the werewolf is added and killed, completion follows.